The nested `Platform_GameCore_Base` wrapper inside `HardwareJoystickMap` can't be used at runtime. It declares its native field and method handles but never fills them in. It also has no way to wrap an existing native object from a pointer. As a result, any property read or method call on it, such as `disabled` or `DeepClone`, goes through empty handles, and the runtime can't hand back instances of this type.

It should behave like the other platform wrappers (Stadia, Apple GC controller, WebGL), which are being brought up to the same level. That way GameCore joystick map data can be inspected and called from managed code.

Right now `Platform_GameCore_Base` has static readonly handle fields. There are field handles for `_axesOrigGame`, `_buttonsOrigGame`, `controllerName`, `elements` and `matchingCriteria`. There are also a long run of method handles, from `_ctor`, `CopyVars` and `DeepClone` through `IterateAxes`, `IterateButtons` and `Matches`. Its members already use these handles. For example, the `disabled` getter unboxes the invoke result as a bool. But nothing ever assigns the handles, and nothing registers the class pointer in `Il2CppClassPointerStore<Platform_GameCore_Base>`. So every call passes zero handles into the native invoke path. That is the cause: the members exist, but the type is never bound to its native counterpart.

The fix is a static constructor that binds them. It first resolves the nested type through `IL2CPP.GetIl2CppNestedType`, using the outer `HardwareJoystickMap` class pointer and the name "Platform_GameCore_Base". It stores the result in the class pointer store. It then looks up each declared field with `GetIl2CppField` and each method with `GetIl2CppMethod`. I'm also adding a constructor taking an `nint` pointer that forwards to base. The interop layer needs it to wrap native instances returned from calls like `DeepClone` or the variants list.

I'm choosing a static constructor, rather than lazy lookups inside each member, for three reasons. The handles are already declared static readonly, so they can only be assigned there. It matches exactly what the Stadia, Apple GC controller and WebGL siblings are getting. And it keeps every member on the same simple pattern of reading a handle and invoking. The lookups reuse the sibling conventions: the method name strings such as "_ctor", and the empty signature string even for methods that take parameters. I'll keep them consistent across all four. Still, whether "_ctor" and the empty signatures actually resolve against the runtime metadata needs a check, because every sibling shares the same risk.

The field list has to match this class specifically, not be copied blindly. GameCore declares `controllerName`. The WebGL variant doesn't bind a `controllerName` handle. The Apple one has an extra `_compoundElementsOrigGame`. Binding a field name the native class lacks would probably yield a zero handle and fail only when that member is touched. So I'm binding exactly the five fields this wrapper declares. The same goes for the method handles: each name must correspond to the declared `NativeMethodInfoPtr_` field it fills.

There is an ordering edge case. The nested-type lookup reads the `HardwareJoystickMap` class pointer, so that outer type must already be registered. Touching `Il2CppClassPointerStore<HardwareJoystickMap>` probably triggers the outer type's own initialization, but that deserves a look. The other platform wrappers in this file and in the other changed files need the same static constructor and pointer constructor. Any remaining `Platform_*_Base` classes with unassigned handles should be checked too.

A test should cover several things:
- after type initialization, the class pointer for `Platform_GameCore_Base` is non-zero;
- each field handle and each method handle is non-zero, which also catches a misspelled name;
- wrapping a native instance through the pointer constructor works;
- reading a simple property like `disabled` or `hasData` returns a value rather than faulting;
- `DeepClone` returns an object that can be wrapped back as the same type.